A map tutorial step built in code, rather than loaded from the inspector, starts with its "during tutorial" and "after tutorial" sorting-layer lists set to null. Anything that reads or adds to them can then fail. Each step should always start with usable, empty lists so that tutorials play reliably however their data is created.

MapTutorData declares sortingLayersDuringTutorSet and sortingLayersAfterTutorSet as public lists with no initializer. Unity's serializer fills in such fields on inspector-authored objects. A plain new MapTutorData(), as probably happens when MapCutScene builds mapTutorDataList for a scenario, leaves both fields null. Code that iterates them when a step begins or ends, or that appends to them, would probably throw. The simplest robust fix is to give both fields an empty list at declaration. That covers every construction path at once, instead of adding null checks at each consumer. It also doesn't change inspector data, because serialized values still overwrite the default. Consumers that assign the list wholesale, for example copying a reference from the tutorial definition, keep working. I'll also tidy the doc comments on MapScenarioActionBase and MapCutScene while I'm there.

Tests should play a scenario start to finish with steps that have no sorting layers and expect no exception. They should also check that when the copied step data shares its list from the source definition, it is the same list instance, not a fresh copy.